A guild test covers a pending join application lighting the red dot on the guild screen's management button. It does not check that the main menu's guild entry also shows a red dot. Players rely on that menu dot to notice applications waiting for approval, so a regression there would go unnoticed. The test should confirm the dot appears and that the guild entry still opens the guild screen.

In the current test, a second hero "Jo" joins and sends CM_GUILD_MEMBER_REGIST for the cranes guild. The test waits until GuildManagementButton/SpriteDirty is active, then goes straight into the management screen and the join tab to find the applicant. The dirty state of the main menu's guild slot is never checked, even though the approval-exists info (SM_GUILD_MEMBER_APPROVAL_EXISTINFO, probably routed through NoticeManager) should light it too.

I'll extend this test rather than write a new one, because the application setup already exists here. Once the management button dot is confirmed, I close the guild screen through PanelGuildCommon/CloseButton, open the menu, and assert the spt_dirty sibling of the guild slot is active. I derive that path from GuildSlot by swapping btn_icon for spt_dirty, so the path isn't duplicated. Then I click GuildSlot and wait for the management button to be active again, so the existing management and join-tab steps still start from the same screen. The short waits give the UI time to settle after each transition.